The payroll amount calculation crashes when a timesheet row has an EMP_NO that has no matching employee profile. One bad or orphaned row should not abort the whole run. Rows without a profile should be left as they are, and the other rows should still be processed.

The loop walks each row of oDataTable and looks up the employee in oProfile with Select on EMP_NO. It then reads oP[0] to get HOURLY_RATE, OT20, OT15 and the other rates. When no profile row matches, oP is empty and oP[0] throws IndexOutOfRangeException. That throw kills the whole calculation, not just the one bad employee. The simplest fix is to check oP.Length right after the Select and continue when it is zero. The row's NOR_AMT, HOL_AMT, OT15_AMT and the rest then stay at whatever values they already hold.

I prefer this to throwing a clearer error or writing zeros. Skipping keeps the change small and leaves every other row unchanged. The cost is that unmatched rows get no computed amounts. Callers probably need a look to see whether blank amounts are acceptable downstream. A test should cover a table where one EMP_NO has no profile: it should not throw, other rows should still get their amounts, and the unmatched row's amount columns should stay unchanged.